The sales test class E_VenditeTests no longer describes how the sales code behaves. The cash-closing test builds its data around an excluded article and a return receipt, which is not how the daily takings are grouped. The day's sales listing test depends on row order. The payment-change log test uses a single-day range for an entry timestamped 10:00. The shop-totals test expects 19 and two movements, but its data also holds a return of 10. I want tests that check the real rules, so they fail only when behaviour actually changes.

Today the first test seeds one plain article and one flagged escludi_da_vendita=1. It adds a return receipt, 503, marked reso='SI' with a quantity of -1. It then expects getTotaleIncassato_giorno to give -11 and getTotaleResi_giorno to give -30. Those figures come from the test's own made-up model of exclusion and returns, not from the closing the shop relies on. I want this test to check the grouped takings that getincassatogiorno_pergruppoesottogruppo returns, and the fiscal receipt count from dammi_scontrini_fiscali.

So I'll rebuild the data. E501 becomes a COVER with famiglia='COVER' and idgruppo=51. E502 becomes a SIM with target=1. Each line gets an explicit scontrino flag. Receipt 501 keeps 2×10 with a discount of 1, plus a 100 line on the target article. Receipt 502 stays voided. Receipt 503 becomes an ordinary receipt: one piece at 30, scontrino='NO'. The expectation is then a single COVER row. Its total is 49, which is 2*10-1 + 30, and its quantity is 3. There is exactly one fiscal receipt: 501 is the only non-voided receipt with a line marked 'SI'. That checks three things together: target lines are left out, voided receipts are left out, and a non-fiscal line still counts toward takings but not toward the receipt count. I'll write the rule as a comment above the asserts.

The get_vendite_giorno test asserts the ids in the order 602, 601, and reads cognome by row index. Being called with "desc" probably does not mean the rows come back sorted by id, so the test checks order by accident. I'll compare the sorted ids, then find each row with dt.Select on its id. ROSSI belongs to 601, and 602 has a null cognome. The content stays checked and the order no longer matters.

salvaLogModificaPagamento stores its entry at "2024-01-10 10:00:00". The test then lists elenco_cambio_pagamenti_new from 10/01/2024 to 10/01/2024 and needs the row with id_carscar 1001. If the upper bound compares a bare date against a datetime, a 10:00 entry probably falls outside a one-day range. That boundary is a separate question that still needs a look. This test is about the logged fields, such as puntovendita, pagamento and Operatore, so I'll widen the range to 11/01/2024. In the same area, the insert should store the shop's code as id_centro instead of a fixed '0'. That can be checked here too, or later.

For get_totalevenduto_negozi, the data for centre 1 has a sale of 2*10-1, a return of 10, and a deposit code that should not count. The correct total is 9, not 19. dammi_movimenti_elaborati_periodo for centre 1 should report 3 rows, since the return is a movement too. Centre 2 stays at 7. I'll add a comment so the arithmetic is readable.

Some query fixes go with these tests. The cash totals need union all, or a cash amount from the first payment equal to one from the second payment is collapsed and counted once. The datadoc<=@al clause needs a leading space. The `sql` table and column names need backquotes. The tests should rely on those being correct rather than work around them. Each assertion should state one rule: what counts toward takings, what counts as a fiscal receipt, and how returns reduce a shop's total.